Characters in the overworld have no real inventory today. Adding or removing an item from the backpack does nothing, and asking whether a character carries a boat throws a not-implemented exception. Because of this, shops cannot list a character's goods for sale, buying has nowhere to put items, and boat-launch choices crash. Characters need to actually hold items so markets and boat launching work.

At the moment `AddItemToBackpack` and `RemoveItemFromBackpack` on `CharacterOverworld` have empty bodies. `HasInventoryBoatItem` throws. The market menu needs to enumerate a character's backpack and call `RemoveItemFromBackpack` when selling. `CharacterStats.GetAllBoatLaunchChoices` needs to ask the character whether it holds a given item. I will give the character a non-serialized `ItemContainer` backpack. Adding will pass a count of 1 and removing will pass a count of -1 through the container's `Add`, so the counting lives in one place and I do not need a second removal API. `HasInventoryItem` checks for a count above zero. `HasInventoryBoatItem` can then simply ask whether the boat-launch choices list is non-empty, so it does not duplicate the scan over the items database.

Edge cases: the sell path probably shouldn't drive a count below zero. Whether `ItemContainer` clamps at zero needs a look, and the menu only lists items with a positive count. `_notify` is still ignored. While I'm here, I'll add `PortalMoveTo` as a `SnapTo` wrapper and a stored player action, because other code will call them. Tests should pin down these behaviours. Adding an item makes `HasInventoryItem` true. Removing it makes it false again. A boat item in the backpack makes `HasInventoryBoatItem` true, and an empty backpack makes it false.